The Text panel of the text annotation settings dialog must not accept a font size of 0. Its warning asks for a size greater than 0, yet a size of 0 reaching the annotation made the text's font throw when drawn. When someone types 0 and leaves the font size box, the annotation should keep its current size and focus should stay in the box. This needs a regression test so the behaviour cannot quietly come back.

The dialog is a GenericHostDialog built from the settings editor item whose SettingsEditorKey is "TextAnnotationSettings". It hosts a Text panel as the first tab page of m_tabsControl, and that panel has a cmbFontSize combo box with a cmbFontSize_Validating handler. The warning text says "greater than 0", so 0 has to be refused. The failure was that 0 still got through to TextAnnotation.FontSize, and drawing then threw when the font was built. I still need to look at the handler's bounds check to confirm it is strict, so that 0 fails as well as negative or unparsable values, and that it sets Cancel without writing the size.

No product file changes with this, so the work is a test that pins the behaviour. The test runs the app headless, calls CmdInitializeApplication and CmdLoadSettingsDataItems, then queries Section data items and picks the text annotation editor. It builds the dialog around a fresh TextAnnotation and a clone of it, and records the starting font size. Driving real focus changes in a headless test is fragile. Instead the test sets the box's text to "0" and calls the private Validating handler by reflection with a new CancelEventArgs, which is the same call a focus change would make.

The test must check two things: the annotation's FontSize still equals the recorded size, and the event's Cancel is true, so the user stays in the box. Checking only one of them would miss a handler that warns but still writes the size, or one that keeps the size but lets focus leave. The dialog is disposed with a using block so the test does not leak controls.